After a Hemisphere receiver is disabled and then detected again, JDIFF correction source polling never resumes. This happens for example on a baud rate change, where the receiver is disabled and re-detected on a new provider over the same port. Re-detection reports success, but no further $JDIFF queries go out. Correction source tracking silently stops for the rest of the session. Polling should start again every time detection completes, and a disable should still stop it.

Disable calls Cancel on _cancellationTokenSource to end the polling loop. The existing comment says the source is created only in the constructor. So once a receiver has been disabled, the token is cancelled for good. When Detect succeeds again, it fires StartCorrectionSourceLoop, which awaits Task.Delay with _cancellationToken. On an already cancelled token, the first delay throws OperationCanceledException, and the loop ends at once. That is why no more JDIFF polls appear.

My fix is to make a fresh CancellationTokenSource and token in the detection path, just before the loop starts, and only if the current source is already cancelled. I don't want to create one in Enable, because detection is where the loop starts. Swapping the field creates a hazard, though. A loop still winding down from before the disable reads the field each time round, so it could pick up the new live token and keep running next to the new loop. So each loop copies the token into a local when it starts and uses that for both delays: the 250 ms wait and the 2000 ms polling period. The old loop then still sees its own cancelled token and exits. I'll also update the comment in Disable.

The old CancellationTokenSource is not disposed. That probably deserves a look later. The test should disable the receiver, run Detect again on a new SerialPortGnssDataProvider over the same port, and check that the count of $JDIFF writes keeps going up afterward.